The player's TakeTurn method is hard to follow because its flag is called turntaken, yet it holds true when the turn was not used and the player has to pick again. The method then returns the negation, so every branch reads backwards. The spell-menu index is also given a vague name, and there is a stray double semicolon in TakeDamage. I want this method to read accurately so future changes to the combat menu don't introduce bugs. Behaviour must stay exactly the same.

Today TakeTurn starts with turntaken set to true. The branches set it to false when an action actually happens: a melee attack within distance 2, or a move while distance is still non-negative. They set it to true when the choice fails, such as being too far, too close, or picking Back in the spell menu. For a spell, the flag becomes the negation of the spell's Effect result. The method returns !turntaken. So the value really means "the player must choose again", and the name states the opposite. Anyone reading `turntaken = false` right after AtackMelee would assume the attack didn't count.

I'm going to rename the flag to chooseAgain and leave every assignment and the final `return !chooseAgain` logically the same. I could invert the flag so it really means "turn taken" and return it directly. That would mean flipping every assignment and the spell expression, and each flip is a chance to slip. Renaming is mechanical and keeps the semantics identical. Observe (case 4) still doesn't touch the flag, so it keeps its initial true and the player chooses again. That's unchanged. I'm also renaming look to spell, since it's the index into KnownSpells, where the index equal to KnownSpells.Count is the Back entry. In TakeDamage I'm removing the redundant empty statement after the HUD call.

Nothing outside this method should need to change, because the return value keeps its meaning. Callers of TakeTurn are probably worth a quick look to confirm they read true as "turn consumed". A test should pin these cases down: a melee attack at distance below 2 returns true, and one at 2 or more returns false. Moving at negative distance returns false. Back and Observe return false.